Slides that auto-advance after a timed duration do not play correctly in the converted HTML5 output. The auto-advance entry we generate for such a slide seems to have the wrong structure, so timed slide transitions misbehave. They should advance after the configured duration.

When timeLine.AutoMode is true, the code turns AutoAdvanceDuration into milliseconds and builds a per-slide string keyed by "s" plus _slideNo. Inside its "c" block, the "i" field currently gets the millisecond time, the same value used for c1 and c2 in the nested entry. Judging by the shape, "i" here is probably a count or index of the child entries (c0…), not a duration. There is exactly one child, c0, so the outer "i" should be 1. The inner c0's "i" holding the time looks deliberate and stays as it is.

I will only change that outer value to 1 and leave the rest of the string alone. I won't rebuild the string with a different layout, because the player that reads it expects this exact format. The runtime that parses this format probably needs a look to confirm how it reads "i". A test should build a slide with AutoMode on and a known duration, for example 2.5 seconds. It should then check that the result contains "c:{i:1,c0:{i:2500" with c1 and c2 both set to 2500.